Several error paths in this HTTP-handling code end their `throw new HttpRequestException(...)` statements with a stray second semicolon. The extra semicolon is a redundant empty statement and probably draws compiler or analyzer warnings about possible mistaken empty statements. It makes the code look careless. The wanted outcome is that these throw statements end cleanly, with no change in behaviour.

In six places in this namespace, the code throws an `HttpRequestException` built from `message.StatusCode`, `message.RequestMessage.ToString()` and `message.ToString()`. Each of these throws is followed by `; ;`. Some sit in an `else` branch and some come after a block as a fallthrough. The second semicolon is an empty statement that follows a throw, so it can never run. It adds nothing, and analyzers commonly flag it as a possible mistaken empty statement or as unreachable code. Some of these lines also carry trailing whitespace, which I'll leave alone so the change stays minimal.

The fix is to drop the extra semicolon at each site and change nothing else. I considered pulling the repeated throw into a helper, since the same construction appears six times. That would reach past cleanup into restructuring, so I'm not doing it here. The exception type, its arguments and the control flow stay exactly the same. No new test is needed. Building without the related warnings, plus existing tests that expect the exception on non-success responses, is enough to confirm the change.